Across the UI panels, every access to the shared data objects (player data, language texts, game-time tables, car helper and car data) is written as SingletonBase<PlayerData>.Instance and similar. This generic-base form is long and noisy. It buries the actual logic in the distance results panel, including record checks and reward payouts. It also clashes with the plain AudioManager.Instance and GamePanel.Instance style used next to it. I want these accesses to use the short type-name form in this panel and the sibling panels. Gameplay, rewards, texts and saved values must behave exactly as they do now.

In the distance panel, a finished run compares GamePanel.Instance.progress.distance against the saved MaxDistance. If the run beats the record, the panel stores the new record and plays the celebrate sound. Otherwise it formats the "HighestRecord" text. It then looks up an id, a rank and the coin multiplier coinNum from the game-time table. It builds the coin line from the pickup count and the car earn speed. Each data object is reached through SingletonBase<T>.Instance. AudioManager and GamePanel are already reached as plain X.Instance.

The problem is not a bug. It is readability and consistency. Expressions such as the coinText assignment repeat SingletonBase<...> twice on one line. The reward paths are where a careless edit could change payouts, and they are the hardest to read. Writing PlayerData.Instance, LanguageData.Instance, GameTimeData.Instance and CarHelper.Instance brings this file in line with its neighbours. I make the same substitution in MainPanel, SeatPanel and CarSelectPanel, where CarData appears as well, and in the other panels that use the pattern.

Adding local shortcuts or new static properties would be the wrong approach. In C#, a static member declared on a generic base is reachable through a derived type. If PlayerData derives from SingletonBase<PlayerData>, as it probably does, then PlayerData.Instance binds to the same static field as SingletonBase<PlayerData>.Instance. Nothing new is needed, and every call site keeps identical semantics. A local variable per method, as SeatPanel.EarnCoin already does with data, would only help inside a single method and would not fix the inconsistency across files.

The risk lies in that assumption, so I still need to check each type before replacing it. Every class I touch must derive from SingletonBase of itself, not of some other type. It must also not declare its own Instance member that hides the base one. A hiding Instance or a mismatched base would compile but return a different object, or an object of another type. LanguageData, GameTimeData, CarHelper, CarData and PlayerData all need that check. Initialization order is a related concern. If the base creates the instance lazily on first access, the first touch happens at the same point as before, so nothing moves.

The reward arithmetic must stay exactly as it is. A normal claim adds jewelCount gems and coinCount times coinNum coins. A successful ad grants five times both amounts. The fallback applies only when adCount goes above 1 after failed loads. It pays jewelCount and the base coinCount, without coinNum and without the ×5. At the end, the scene transition resets TicketCount to 0, sets TicketTS to 600 and stamps OfflineTS. I change only the receiver expression and keep the comments that explain these rules. Event subscriptions in MainPanel and CarSelectPanel must still attach to the same PlayerData object, or the coin and gem displays would stop updating.

A test should confirm that PlayerData.Instance and SingletonBase<PlayerData>.Instance return the same object, and the same for the other data types. It should run the distance panel in three cases: a record-breaking distance, a run below the record, and a run equal to it. The equal case must not count as a record because the comparison is strictly greater. The test should then check the saved MaxDistance and the text that is shown. It should also check the coin and gem totals after a normal claim, a successful ad and the double-failure fallback, and confirm they match the values from before the refactor.